After File > New, or after the user closes the document window, the editor makes a fresh document window. The table commands stop following the cursor in that new window: moving into or out of a table no longer triggers the table-active and table-inactive handling that the first window gets. Every document window, not only the first, should report table activation the same way.

Right now the constructor attaches tableDesigner1_TableBecomesActive and tableDesigner1_TableBecomesInactive to EditorDocument.TableDesigner once, at startup. EditorDocument is a lazy getter. When m_docWindow is null it builds a new DocumentWindow, clears m_docWindow when that window closes, and docks it. So the hookup reaches only the first window. Any window made later through the getter never has its table designer joined. Since the File and Edit commands now create replacement windows through the getter, this gap shows up quickly.

The fix belongs in the getter, next to the other per-window wiring and before the window is shown. That way every window gets both handlers wherever it was created. Keeping the subscription in the constructor and adding another one in New would miss the user-closed case and would be easy to get out of step again. The constructor still has to create the first window up front, so it reads EditorDocument and calls Activate(). A closed window is disposed along with its designer, so I probably don't need to unsubscribe, but I should check that. A test should run New, put the caret in a table in the new window, and assert that the table-active handling fires. It should also check that the first window still fires exactly once, not twice.